The main window code is hard to read and maintain. It is full of one- and two-letter locals and names that mislead, such as a regex called "jpg" that matches many image formats, a settings name called after a window, and a stream called "vfs". The asset-loading loops copy their loop variable into an unused-looking duplicate, and a few casts repeat types that are already known. I want these spots made clear and consistent so the next person can follow the code without guessing. Nothing the user sees or any file on disk should change.

Each asset-registration loop (pictures, characters, backdrops, shapes, page templates, letterings, props, balloons, panels, and the audio folder loop) starts by copying the foreach variable into a local such as `_mdb` or `_folder`, and then uses only the copy. In the lines I touch, the copy feeds the `AssetDatabaseFileSystem` or `LocalFolderFileSystem` constructor and, for audio, the `.catalog` path. It looks like the old guard against lambdas capturing a shared loop variable. Since C# 5, each foreach iteration gets its own variable, so the copy guards against nothing even if a closure further down captured it. I will use `mdb` and `folder` directly and drop the copies together with the blank lines after them.

The rest is naming. In `UpdateTitle` the accumulator `t` becomes `title`. That does not clash with the `Title` property because C# is case-sensitive, and the final compare-then-assign stays as it is. In the export path, `window1Name` actually holds the plugin type name, so it becomes `pluginName`. The settings file is still `<TypeName>.config` under `PluginSettingsDirectory`. In plugin discovery, `a` becomes `assembly`. I am not renaming the inner `Type t`, since the loop is short and the name is standard there.

In the image-import routine, the names are the most misleading. The regex `jpgExtensions` matches gif, png, tif, bmp, emf, wmf and more, so `imageExtensions` describes it correctly. The SFMT generator `mr` becomes `random`. Both streams named `vfs` become `stream`. They sit in separate blocks, the template `try/finally` and the `w == 0 && h == 0` branch, so one name in both places keeps the same scoping it has now. The panel centre fractions `l` and `t` become `relX` and `relY`, to match the `relWidth` and `relHeight` next to them. I still need to check that nothing else in that method is already called `random`, `stream` or `relX`, or the rename won't compile.

I also want to drop three casts. `dlg.Owner = (Window)window` only works without the cast if `window` is already typed as `Window`. In the restore loop, `_opacities[scene] as List<double>` and `_models[scene] as List<Matrix>` only become plain indexing if those dictionaries are declared with those value types. I think they are, but I need to confirm both declarations before removing the casts. If either is an untyped collection, the cast has to stay. While I'm there, `o` and `m` become `opacities` and `matrices`.

I'm not changing any control flow, exception handling, `Assign` keys, `ContentFlags` values, or `Dispose` calls in `finally`. The cleanup should be purely lexical. I also don't want to pull the nine near-identical registration loops into a helper here. That would be a real restructuring with its own risk, and it's better done as a separate step.

A test can't tell a rename apart from the old code, so the tests should pin down the observable behaviour this code is responsible for. For the title, an unnamed document shows the application name, the localized "Unnamed" string, a dot and the extension, with `*` only when `NeedToSave` is true. The plugin settings path must keep using the plugin type name. The image-extension regex must accept every listed extension regardless of case and reject other files. Each asset database file must still be assigned under its `db*` key with the right content flag.